The report viewer settings model no longer lines up with the `Views` flags enum in `Welnotec.Components.Page.ReportViewer`. That enum now probably calls the chart flag `Charts`, and the data grid flag appears to be `Data`. The model still refers to `Chart` when it sets `IsChartViewEnabled` and `ShowChartTab`, and to `Grid` when it masks for `IsGridViewEnabled`. That keeps the model from building against the current enum, or leaves it reading the wrong bits. The chart flag, the chart tab and the grid flag must follow the saved `ReportViews` value again, so that saved view choices still turn views on and off.

Today the model decodes `reportViewerPart.ReportViews` one flag at a time. For each view it casts to int, ANDs with the enum member and checks that the result equals that member, because several views can be on at once. `ShowChartTab` repeats the same chart test, and its comment says so. The grid flag differs from the others: it is also ANDed with the incoming `IsGridViewEnabled`, so saved settings can only turn grid off. That incoming value has already been read by an earlier branch to choose between fetching and building a report view.

The problem is naming. The chart references use `Views.Chart`, but the enum member is now `Views.Charts`. I will change both the `IsChartViewEnabled` test and the `ShowChartTab` test so they keep reading the same bit, as the comment promises. For grid, I will switch the mask to `Views.Data`. I will leave the comparison side as `Views.Grid` and keep the trailing `&& this.IsGridViewEnabled`, so grid can still only be switched off here.

Masking with one member and comparing with another is unusual. The test is only true when ANDing `ReportViews` with `Data` gives exactly the value of `Grid`. Before committing, I need to check how `Data` and `Grid` are defined. If they are the same value, the test behaves as before. If `Data` is a combined mask that includes `Grid` plus other bits, the result only equals `Grid` when none of those other bits are set. If the two are unrelated, the grid flag would always come out false. I will not assume any of these; I will read the enum definition first. The other view flags (Blurb, Calendar, Matrix, Text, Cells) keep their names, and I am not changing their tests.

The new `TorveNor.Design.Report.ReportView` enum is a separate, plain enum and does not replace `Views` in this model. Other places that still use `Views.Chart` or `Views.Grid` probably need the same review. Tests should cover three cases. First, a `ReportViews` value with only the chart bit set turns on both `IsChartViewEnabled` and `ShowChartTab`. Second, a value with the grid or data bit set keeps `IsGridViewEnabled` true only when it was already true. Third, a value with that bit clear turns grid off.